The user settings class no longer builds against the shared settings-controller contract and the infrastructure message types. The XML parser base class it names is ambiguous. Its load-settings property does not match the interface it implements. The controller interface members it must provide are missing. The downgrade-refused message call no longer resolves. I want the class to compile again with settings loading, saving and the refusal on a newer settings file behaving as before. Without this, the app cannot start.

UserSettings derives from a bare XmlParser<UserSettings> and implements both global::Common.ISettingsController and Alvario.Data.Utilities.IXmlParser. Its IXmlParser LoadSettings property passes base.LoadSettings straight through, but the base class is the Common parser. Its LoadSettings type is global::Common.LoadSettings, not the Alvario one, so the types no longer line up. The plain XmlParser name is probably ambiguous now, so I qualify the base as global::Common.XmlParser. I convert LoadSettings explicitly in both directions. These casts assume the two LoadSettings types share the same underlying values. I need to check that before relying on it, because a mismatch would silently load or save in the wrong mode.

The version check in load calls MessageManager.ShowMessage(MessageManager.MessageTypes.DowngradeRefused). I point it at the infrastructure MessageTypes through a using alias rather than repeating the long name. The ShowMessage overload in the other file now takes ownerWindow with a default of null, so the one-argument call still compiles. I still need to check which MessageManager this call binds to, and that its MessageTypes is the one the alias names. ISettingsController probably requires VolumeSerialNumber, ProbeId and InvalidNBR. I add ProbeId and InvalidNBR as plain properties. VolumeSerialNumber returns ProbeId and is marked XmlIgnore, NotClonning and NotSent, so it is neither written, cloned nor sent. It is null until ProbeId is set. A test should round-trip each LoadSettings value through the property. It should confirm VolumeSerialNumber is absent from the serialized XML while ProbeId and InvalidNBR are saved. It should also confirm that a newer settings version still sets HasFailture and returns.